Graph nodes have no stable, content-derived identity. Objects and qualifiable refs each get a hashed key from the Identity module, but nodes of several kinds ("module", "object", "type", "dispatch", "builtin", "declaration", "dotnet") have no equivalent. Node identities need to be deterministic and collision-resistant across those kinds and across owning objects.

Today Identity composes keys by hashing a tagged string array with sha. For example, composeQualifiableRefKey hashes "qableRef", the object type and the canonical ref, then wraps the result in a single-case union. Nodes need the same treatment. A node is identified by three things: the object it belongs to, its kind and a local part within that object. I am following the existing pattern, with a distinct "node" tag so a node hash can never coincide with a qualifiable-ref hash built from the same strings. The owning object is passed as its hex key string, and "" stands for nodes that belong to no object, such as builtins or .NET entities. This is simpler than threading an option type through the hashing. I am keeping kind as a string instead of an enum to match how the other composers take plain strings, and I document the allowed values instead.

A NodeKey type with a NewNodeKey case probably needs to exist alongside QualifiableRefKey, and the callers that build graph nodes have to start using composeNodeKey. Tests should check three things. The same inputs must give the same key. Changing any one component, including swapping kind for another, must change the key. A node key must differ from a qualifiable-ref key made from identical strings. I also want to check how sha separates array elements, so that ("ab","c") and ("a","bc") do not collide.